Two routing methods in Router store a computed route in a temporary local and then return it on the next line. One of those locals, `DijkstraRoute`, is also capitalised unlike the surrounding code. This adds noise to code that is already hard to follow. The route logic should read more directly, with behaviour left exactly as it is.

In the route-choosing method, when `CheckingMovement.CheckRoute` rejects `streightRoute` or `CalculateSimpleCoRoutes` returns false, the code assigns the result of `CalculateDijkstraRoute` to a local `DijkstraRoute` and returns it straight away. `CalculateDijkstraRoute` does the same with `res` and `dijkstraBuilder.GetRoute(startCell, endCell)`. Neither local is read again or changed, so each only adds a line. `DijkstraRoute` is also named like a type, which is misleading. I will return the call results directly.

The order of evaluation stays the same, and `GetFilledCells` and `CreateAlgorithm` still run before `GetRoute`. Method signatures do not change, so callers need nothing new. The only thing to check is that nothing else in these methods uses those locals, and within the method bodies nothing does. A test should confirm that a blocked straight route still falls back to the Dijkstra result. It should also confirm that a clear straight route still returns `streightRoute`.